On Android the fund explanation page never shows its favourite star on the navigation bar beside the title, so users cannot mark a fund as a favourite or see whether it already is one. The star should appear there, be tappable, switch between on and off, and show the saved state when the page is opened again.

The product-list test only proves the model. It reads `LeftItems[0].IconImageSource` from the `ExplainFandPage` and calls the item's `Command` directly, so it passes even though nothing is drawn. The cause is that the stock `NavigationPageRenderer` knows nothing about `IHasLeftButton.LeftItems`. I will give `CustomNavigationPage` its own Android renderer. It finds the AppCompat `Toolbar` and inserts one view per left item at the front, before the title. An item with a `FileImageSource` icon becomes an image, and an item without one becomes a text view. Putting the star into `ToolbarItems` would be simpler, but it would move the star to the right.

Several edge cases need handling. On each `CurrentPage` change, the previous page's views are removed and their `PropertyChanged` handlers detached. A page without left items adds nothing. An icon or text change, such as the star toggling, redraws the bar. The test should go through the screen the way a user does. It taps "staroff.png", expects "staron.png" to show, and then reopens the fund to check that the star is still on before turning it off again. I still need to check that the `Tap` and `Texts` helpers recognise image views by their drawable file name.